The "manage registrator users" command (ManageRVUserProcess) opens a window titled "Управление РВ" that only lets you pick a write-off registrator, query its status, settings or device information, or open its record. It never shows who is actually working with the registrators. Operators cannot see which users the server currently holds as senders for each registrator, and they cannot remove a stale one.

The window should list, per row, the registrator and the user working with it. It should be refreshable, and it should let the operator remove the selected registrator's sender from the server.

Right now the form loads every WRITE_OFF_REGISTRATORS_DICTIONARY entry into a combo box and preselects the storage's own registrator from LocalConfiguration.Storage. Four buttons act on the chosen entry. Three of them run GetRVStatusProcess, GetRVSettingsProcess or GetInformationRvProcess with the registrator and pretty-print the returned "message" as indented JSON in a monospace text box. The fourth opens the registrator's record through OpenFormProcess. Nothing in the form touches users.

The mismatch is in purpose, not in a small bug. The process that opens this form is about users working with registrators, but the form does device queries. Those queries are also reachable from the registrators' list itself: the tests drive "Запросить статус", "Запросить настройки" and "Запросить информацию об устройстве" as context commands there, and create or edit registrator records from the same list. Keeping a second copy of the device queries here adds nothing. What is really missing is a view of the senders the server keeps for the registrators.

So I am replacing the form's content rather than adding to it. Bolting a sender list onto the combo box and JSON box would leave one window doing two unrelated jobs. Querying the dictionary entity also cannot answer the question, because the senders are server state, not dictionary rows. I will run GetListRVSenderProcess with no argument and read its result as a two-dimensional string array. Each row holds the registrator, the user and the registrator's id. The first two go into a details ListView with "РВ" and "Пользователь" columns, and the id is parsed into a Guid and kept in the item's Tag. "Удалить" runs DeleteRVFromThreadProcess with that Guid for each selected item and then reloads the list. "Обновить" simply reloads it. Once the JSON, query and entity code are gone, the Newtonsoft, Linq, GEst.Expression, GEst.Processes.UI and STOR.Entities usings can go as well. The caption becomes "Пользователи, работающие с РВ", and the form's title probably comes from Caption once the explicit Text assignment is dropped.

Several edge cases need handling. A null result has to give an empty list, not a crash. A malformed id makes the Guid constructor throw partway through filling the list. Since that happens inside the try block, ExceptionHandler reports it and the rows already added stay. Multi-select deletion walks SelectedItems, and if one call fails the loop stops. The reload still runs after the catch, so the view reflects whatever the server now holds. Deletion is keyed by registrator id, so it removes that registrator's sender, not some narrower per-user entry. That matches the intent described for the button. I anchor the ListView on all sides and the buttons to the top right so resizing behaves, and set MinimumSize and Size to 514×316.

Outside this file, the two server processes must exist and must agree on the row layout: registrator, user, then a Guid string. That still needs a look on the server side. The registrator record's port box is also being widened to allow up to 65535, which belongs with the same registrator work but does not affect this form.

Tests should open the form against a seeded registrator that has a registered sender, and check that a row shows the registrator and user with the right Guid in its Tag. They should also check that deleting it and refreshing leaves the list without that row, and that an empty server list gives an empty view without errors.